The data-analysis tests for reading the DB-Logger's SQLite files should run without the WPF runtime. One of them, the test that LogDBSet.ExportCurrentData writes only the columns chosen for export, cannot. It builds a LogDBSet without calling its constructor, but LogDBSet holds a WPF value converter, so the type cannot be used in that environment. This blocks the rest of the file, which is otherwise independent of WPF.

The file should keep only the GetData tests, which read rows directly. Its summary should state plainly which parts of the data analysis these tests do not cover, and why.

The test class writes a small SQLite log into a temporary directory. It then reads that log back through DataTools.GetData: once for a whole day, and once more for a query whose rows come back in reverse hour order. A helper, ReadDay, wraps the whole-day call. It has two callers: the first GetData test, and ExportWritesOnlyTheChosenColumns. That export test avoids the LogDBSet constructor, which reports read errors in a MessageBox, by creating the object with RuntimeHelpers.GetUninitializedObject. It then fills StatList by hand with StatDataEntry items built from LogTableRow and CalcRow. It sets CurrentData to ReadDay, exports with ExportCurrentData, and checks the header and the three data lines.

Skipping the constructor does not remove the problem. LogDBSet itself holds a WPF value converter, so using the type at all pulls in the WPF runtime, and the test cannot run here. The class summary already says that GetRawData and LogDBSet's constructor, SaveRowList and SaveCalcList are left out because of the MessageBox. The export test was an attempt to get around that, and it is defeated by what the class holds, not by what its constructor does.

I could split the export logic out of LogDBSet so it can be tested without WPF. That would change production code in the analysis module only to serve a test, and it is not what is being asked for. I could also move the converter out of LogDBSet, but that touches the view side and whatever binds to it. That still needs a look before anyone tries it, and it is not part of this task. The honest fix is to drop the export test and update the summary.

The summary will name GetRawData and LogDBSet as a whole, listing its constructor, SaveRowList and SaveCalcList. It gives both reasons: the MessageBox, and the WPF value converter that LogDBSet holds. It also says that ExportCurrentData is not tested, because there is no LogDBSet to call it on. This is more accurate than the old wording, which said these could not be compiled, since the real obstacle is running them.

Once the export test is gone, ReadDay has only one caller. I will inline the GetData call there, with the same date range: Day through Day plus 23 hours, 59 minutes and 59 seconds. The using directives for System.Collections.ObjectModel and System.Runtime.CompilerServices served only the export test and can go. solrenix_lib probably supplied StatDataEntry, LogTableRow and CalcRow, so it goes too. System.IO stays, because the fixture still works with files and paths.

The remaining tests keep pinning down what matters. The whole-day read returns hours 9, 10 and 11, in spite of integer and null values in the columns. The reversed read returns 11, 10, 9, with 231 in column 2 of the first row and -1 in column 4 of the second. None of their assertions change.